The camp first-visit test's failure message is cluttered with diagnostic state: the pop-up sequence flag, tutorial load status, whether the Onsen page is shown and the loading-screen flag, with the last two run together. It should fail with a short, readable message saying no pop-up appeared.

The test opens the camp and waits up to 300 iterations of TalkEventScene.Until for ui.IsAnyDialogOpen. If that times out, the message is built by concatenating home.CampTopPanel.IsInPopUpSequence, ui.IsTutorialLoaded, the tutorialData.IsPageShown(DataTableTutorialPage.ID.Onsen) result and ui.IsLoadingScreenActive. This looks like leftover debugging from chasing why the hot spring pop-up did not appear. The output is hard to read, and the last two booleans have no separator between them. The message is also built every time the assertion runs, so it reaches into several objects even when the test passes.

I want to reduce the message to "no pop-up" and keep the wait condition, the timeout, the button-press dismissal loop and the later assertion that the Onsen page is shown. The pass or fail outcome stays the same, so no other code needs to change. If this failure needs investigating again, a debugger is a better tool than packing state into the assertion string.